When a player rejoins an existing lobby, that client does not get live lobby updates the way a freshly joined client does. Also, when another player changes their character without anyone joining or leaving, the change never shows on other clients, because the member and character info only refreshes when the player count changes. Character selections should appear on every client right away.

In the poll handler, `_currentLobby` is replaced with the fresh `lobbyInfo` every time. `UpdateLobbyMembersInfo` and `UpdateCharacterInfo` run only inside the `isMemberChanged` branch, which compares `current_players`. A character pick changes lobby data but not the player count, so the UI never refreshes for it. Separately, the path that finds an existing lobby sets `_isHost`, starts polling and updates members, but it never opens the lobby WebSocket. A rejoining client therefore probably misses the pushed updates that other clients get.

I'll move both update calls out of the branch so they run on every successful poll. I'll also tell `ChangeCharactor` directly through `OnLobbyDataUpdated`, so its selection UI reflects the new data. That method needs to exist and be cheap, because it now runs on every poll. I'm using `FindObjectOfType` and tolerating null, since that scene object may not exist. The log, the full-lobby sync and the `isMulti` check stay gated on a member-count change, so a full lobby doesn't trigger the sync again on every poll. In the existing-lobby path I'll call `ConnectLobbyWebSocket` with `lobby_id` before `StartPolling`. `ConnectLobbyWebSocket` still needs a check that it won't open a duplicate socket if one is already open.

A test should change one player's character while the player count stays the same, and confirm the other client's UI updates. It should also confirm that rejoining an existing lobby opens the socket.